Two problems in the course player view model need fixing. First, reloading a course whose type shows as "Unknown Format" brings back no SCORM state, even though uploading that same course set SCORM 1.2 tracking up. Reload should restore the same state as upload. Second, the CSV export is unreliable. Any quote inside a course name, ID, tracking value or SCORM call argument breaks the cell it sits in, and suspend_data often holds JSON with quotes. Also, "Exported successfully!" appears before the file has actually been written. Every field should stay one cell, and success should be reported only once the file is complete.

On reload, the view model clears `_trackingSession` and then calls `InitializeScorm12` only when `CourseTypeLabel` contains "Scorm", ignoring case. An "Unknown Format" course fails that test, so after a reload it has no SCORM 1.2 state, even though it was initialised on upload. Upload already treats everything that is not xAPI as SCORM 1.2. I want reload to use the same rule, so I will invert the test: initialise unless `CourseTypeLabel` equals `nameof(CourseType.xAPI)`. Comparing against the enum name rather than a hand-typed string keeps the check tied to the enum. I still need to confirm that the label really is set from that enum name for xAPI courses. If it were worded differently, an xAPI course would wrongly get SCORM state.

In the export, every value is wrapped in double quotes, but only `XapiPayload` has its inner quotes doubled. Course name, course ID, the four tracking fields, `ScormMethod`, and the two SCORM params and result are written raw. A `SetValue` call whose second parameter is JSON suspend_data therefore splits or merges cells. I will add one small local function that doubles quotes and run every quoted field through it, payload included. That removes the one-off inline `Replace` and leaves a single rule for the whole file. `Timestamp` and `EventType` stay unquoted. One is an ISO "O" format string and the other an enum name, so neither should contain commas or quotes.

The helper calls `Replace` directly, as the old payload code did, so a null field would throw inside the try and end up in the catch. The search filter further down does guard against nulls. I need to check whether any of these event or tracking properties can actually be null. That is a separate question from the quoting fix, so I am not changing it here.

The success `MessageBox` currently sits inside the `using` block for the `StreamWriter`. The file is only flushed and closed when the writer is disposed, so the box appears while buffered data may still be unwritten and the file is still open. If disposal then failed, the user would have seen "success" followed by an error. Moving the call to just after the `using` block means it runs only after a clean dispose. A failure during flush now reaches the existing catch instead.

Tests should cover several cases. A value containing a quote, such as a course name or a JSON param, must come out with the quotes doubled inside one quoted cell, and a value with a comma must stay one cell. Reloading an "Unknown Format" course must leave `_trackingSession` initialised for SCORM 1.2, and reloading an xAPI course must not. The message-box ordering is hard to unit-test, but the written file should be complete by the time the success path is reached.